In battle, info mode shows nothing useful when a party member is touched. The detail view should show that member's face, HP bar, HP and SP, copied from the member's battle button. Today the registered battle-button prefab's parts don't sit under the names and paths the detail view reads, so the test scene can't exercise it.

The test prefab "BattleButton/BattleBasicButton" is registered only with its AS_BattleButtonClass types, so its face, HP bar, barrier bar and HP/SP texts carry generic names. The HP text shows up as CharButton_0/textHP. The info mode's detail (AS_DetailCharInfo) probably looks these parts up by name: CharFace, and under GameObject the "HP color", "HP color barrier", TextHP and TextSP. With the current names it would find nothing. I'll rename the parts on the loaded prefab after registering it, then reparent the bars and texts under its "GameObject" child. That mirrors the real layout more closely than teaching the detail code new paths.

Moving TextHP shifts its screen path, so the quests test's potion check has to read CharButton_0/GameObject/TextHP. In the battle test, a new check enters info mode, touches member #2 and asserts that the detail shows HPZone/TextHP 800/800 and SPZone/TextSP 0/3. It should also confirm that no engine exceptions occur.